In the horse racing pop-up, the looping hoof sound keeps playing if the race is cut short, for example when the pop-up is closed or released before the finish. The loop should stop whenever the race view goes away, not only after a completed finish.

Right now the HorseLoop effect starts before the race events play, and the only call to SoundManager.Instance.StopEffect(SoundEffect.HorseLoop) comes after the finish move, where the results are gathered. OnReleaseResources calls base.OnReleaseResources() and StopAllCoroutines(), so a release mid-race kills the coroutine before it reaches that stop. The loop is then left running with nothing left to stop it.

I'll add the same StopEffect call in OnReleaseResources, after StopAllCoroutines. I'm keeping the stop after the finish, because a completed race should go quiet right away and not wait for release. I'll also update the comment there to say the sound can be stopped in either place. A normal race will then call stop twice, so StopEffect probably needs to cope with a loop that isn't playing; that still needs a check. A test should release the pop-up mid-race and confirm HorseLoop is no longer playing. It should also confirm that a full race still stops the loop at the finish.